The test comments in this file, and in the sibling test classes, refer to numbered "Jobs" (for example "Job 1", "Jobs 1 and 2"). Those numbers mean nothing to someone reading the tests on their own. The comments should describe the behaviour they cover in plain words.

Each test class here opens with a header comment that lists job numbers. In this file it says "Jobs 1 (start-up) and 2 (gallery)". Each fact's comment also begins "Job 1:" or "Job 2:" before describing the behaviour. The number adds nothing that the description doesn't already say. It also ties the tests to an external numbering that a reader of the code probably can't look up. So I'll drop the numbers and keep the descriptions. The header becomes "Start-up and the gallery", and each fact comment starts directly with what it checks, for example "The splash starts Firebase…".

This file's method names, such as Splash_StartsServicesThenOpensTheMenu, don't carry a job prefix, so they stay as they are. Sibling classes like SaveShareTests, AdsPopupsBackTests and UnlockingTests do have names such as Job6_… and Job15_…. Those lose the prefix in the same sweep so the whole suite reads the same way. Only comments and names change, so the assertions stay untouched. The one thing to confirm is that the renamed tests still compile and are still discovered.